When the name tag window closes, its pending five-second timers for hiding the gift-mail and shop-gacha bubbles keep running. They can later hide bubbles that were shown again after reopening. Closing the window should actually cancel those timers.

In Close, StopCoroutine is passed a fresh call to RemoveGiftMailArrive() and RemoveShopGachaArrive(). That builds a new enumerator that was never started, so Unity has nothing matching to stop. The coroutines started earlier from the shop-gacha setter and from SetGiftMailArrive(true) keep running. After their five seconds they hide a bubble even if the window has since been reopened and the bubble shown again.

Unity stops a coroutine only if it gets the exact instance, or the method name when the coroutine was started by string. I could store the IEnumerator or Coroutine handles in fields, but that means extra state and null checks at every start site. Starting and stopping both coroutines by name is the smaller fix. The catch is that string-based stopping only works if every start uses the string form too, so both StartCoroutine sites must switch along with the stops. The names must also match the method names exactly, because a typo fails silently.

The shop-gacha timer still starts even when hiding. Stopping by name stops every running instance of that name, which is what Close needs. A test should show the bubble, call Close, reopen the window and show the bubble again, then check that it stays visible until its own timer runs out.